When a user picks UTM in the projection dialog, only the zone number and hemisphere come back. The central meridian, the 0.9996 scale factor and the false easting and northing are never filled in, so any code that projects coordinates with the result works from empty or leftover values. The dialog should return a complete projection: a UTM choice should carry the standard Transverse Mercator values for its zone and hemisphere. The dialog should also start from a projection the caller hands it, and should leave the caller's own value alone until the caller reads back the choice.

Right now the form keeps a public `ActiveProjParam` and writes the text boxes into it for each method. Mercator, Transverse Mercator, LCC1 and LCC2 read origins in degrees and store them in radians through `DegRad`, and read the scale and false coordinates as plain numbers. The UTM branch stores only the zone and a hemisphere flag, which is true only when the box holds exactly "N". Nothing sets the origin, scale or false offsets for a UTM choice, so whoever reads the result gets whatever those fields held before.

`ProjectionParam` now has descriptive field names: `LatOrigin`, `LongOrigin`, `FirstParallel`, `SecondParallel`, `OriginScale`, `FalseEasting`, `FalseNorthing`, `UTMzone` and `IsNorthHemisphere`. It also has a shared `SetUTM(Zone, IsNorth)` that fills in the full Transverse Mercator values. The parsing and display code in this form still uses the old short names (`Lat0`, `Lon0`, `K0`, `X0`, `Y0`, `Lat1`, `Lat2`, `UTMZone`, `Hemisphere`), so every one of them has to be renamed. None of the display formats change: "00" for the zone, "00.000000" for degrees, "0.000000000" for the scale and "0.000" for metres.

For UTM, the obvious fix is to write the TM values straight into `ActiveProjParam` inside the UTM branch. I would rather compute them when the result is read, through a read-only `SelectedProjection` that calls `SetUTM` when `Method` is "UTM" and otherwise returns `ActiveProjParam` as it is. The UTM branch never touches the origin, scale or offset fields, so if a user tries UTM and then switches back to Transverse Mercator or Lambert, the values they typed there are still in the dialog's copy. That keeps the copy holding only what the user entered, and it gives one place where the UTM numbers are worked out, using the same `SetUTM` that the rest of the code probably uses. I am also adding a constructor that takes the starting projection and stores it. `ProjectionParam` is a Structure, so that assignment is a copy, and cancelling leaves the caller's value untouched.

There are edge cases. `SetUTM` builds a fresh structure, so a UTM result carries none of the other fields, only its zone, hemisphere, name and TM values. A southern zone gets a false northing of 10,000,000 and a northern one gets 0. The zone is still converted with `CType` and is not range-checked, and lower-case "n" still counts as south; I leave both as they are. LCC2 has no scale box, so `OriginScale` keeps its earlier value. Only the comment on that branch changes, to use the new name.

Declaring `Sub New(Projection)` removes the implicit parameterless constructor, so every place that creates this form probably needs a look to pass in the current projection. Those callers should then read `SelectedProjection` after an OK result rather than `ActiveProjParam`. Any other code still using the old field names also has to be renamed.

A test should open the dialog with UTM zone 31 north and confirm that `SelectedProjection` has `LongOrigin` equal to `DegRad(3)`, an `OriginScale` of 0.9996, a `FalseEasting` of 500000 and a `FalseNorthing` of 0. The same zone in the south should give a `FalseNorthing` of 10,000,000. A Transverse Mercator or LCC2 choice should come back field for field as entered. The value passed into the constructor should be unchanged after the dialog edits its copy. The display should also round-trip, for example a scale typed as "0.9996" showing as "0.999600000".